Each test in one process boots the colouring game's Main scene again. Server connections and the login model's listeners outlive a test. A later login test then fires handlers more than once or picks up an old connection. Each test should start as clean as a fresh program.

GameTest already prepares for a fresh boot in two ways. It clears the static table dictionaries, since those parse only once per process, and it nulls the loading panel's static _instance before calling StartScene. Startup now also calls LoginModel.Ins.Init and UserModel.Ins.Init. These probably register handlers on LoginSocketManager, SocketProtobufManager and the login model's own events. The sockets keep their dispatcher, command listeners, client and received queue in statics on SocketManager<T>. LoginModel is a singleton. So a second boot in the same process stacks a second set of listeners on top of the first, and a client from the previous test may still be open.

Making every Init idempotent would change game code just to suit tests. A real program boots once, so I reset the statics in GameTest instead, the same way the tables are handled. Connect calls Close(false), and its doc says the listeners stay. I need Close(true) on both managers, which I expect drops them too; that needs a look to confirm. Then I call LoginModel.Ins.RemoveAllEventListender so UserModel's login-success hook is not doubled. A test should pin down that a guest login gives exactly the flags 1 then 0, which only holds when each handler runs once.